The avatar selection screen misbehaves around edge cases. Pressing the random/edit action with no avatars on the current filter can index into an empty list. After deleting an avatar, the old page and slot highlight linger, so the grid shows a stale selection. Moving onto a partially filled last page can highlight a slot with no portrait. Navigation and highlighting should always land on a real portrait.

In the avatar editor, the UIRandom branch runs when m_bAvatarEditor is set, the action fires and no earlier branch of the else-if chain is taken. It computes an index from page, rows, columns and slot into the filtered list, but nothing checks that m_aoCurrentAvatars has any entries. I'll add a Count > 0 guard so the press does nothing when the list is empty. After a confirmed delete, onMessageClosed deletes m_iCurrentAvatarId, saves and calls updateAvatars(0), yet m_iCurrentPage and m_iCurrentIndex keep their old values and the old button stays highlighted. I'll clear the highlight with hightlightButton(-1), reset page and index to zero, redraw, then hover portrait 0. That probably assumes m_aoPortraits always has a first element, and deleting the last avatar is worth checking.

When paging, changePage reloads the portraits and then hightlightButton(iNextIndex) runs with the index computed for the previous page. On a shorter last page that index can go past the loaded buttons, so I'll clamp it to m_iButtonCount - 1 after changePage, since the count is only correct once the page reloads. Tests should cover a random press with an empty filter, a delete from a later page, and stepping right onto a partial last page.